When the server starts, CheckForRestoreDatabase does nothing, so an archive left in the server's Data\Restore folder is never restored. An archive dropped there should replace the server's database at startup, and a failure should be logged. Without this, users cannot bring back a saved configuration and journal by placing an archive for the next start.

Today CheckForRestoreDatabase in Core has an empty body. ArchiveRestorer already exists in the backup/restore code. It can tell whether an archive is pending for a given root folder and restore the database from it when given connection parameters. So the fix is to call it from Core with HomeAutomationServerDirectory as the root. I only call RestoreDatabase when IsThereArchiveToRestore is true. It returns a bool, and I log an error when it is false rather than throwing, so the server still starts. The restorer needs the same parameters the data layer uses to open the database: Data\DataBase.sdf under the server folder, and the DatabasePassword app setting, falling back to an empty string when the setting is missing. I expose these as a public DatabaseParameters property so tests, and probably other callers, can open the exact same database without building the dictionary again.

The existing round-trip test drives ArchiveRestorer directly. It should instead go through Core.Instance. It writes the archive into the core's Data\Restore, calls CheckForRestoreDatabase, and asserts that the restore folder is gone. Then it opens a DALSqlCE with core.DatabaseParameters and checks that the saved group and journal item are present. Afterwards it removes the restored database and the Data\Backup folder the restore leaves behind.